When several incoming items share the same item code, they are merged into one line on the SU business document. That line's quantity stays at whatever the first item carried, and later items add nothing. The line's quantity should be the total across all of those items, so the document matches what was actually received.

In the loop over incoming items, the code looks for an existing line for the item code. When none is found, it creates one with BusinessItemTools.AddLineToBusinessItem, passing that item's Quantity, and then takes tempSuLine.Properties.Last() as tempSUItem. When a line already exists, tempSUItem is reused as it is. Batch sublines for manageType "B" are then attached in either case, but the Quantity is never touched. So a second or third item with the same code only adds its batches, and the line's quantity no longer matches the sum of those batches.

The fix is an else branch. When the line already exists, I set tempSUItem["Quantity"] to the current value plus the item's Quantity, using GetValue<double>. The creation path stays as it is, because it already sets the initial amount. A test should send two items with the same code and check that the single line's Quantity is their sum. For batch-managed items it should also check that this sum equals the total of the batch quantities.